Locking or unlocking a single speech-enabled UI element's text control right now does not take the session's UI-elements lock. That lets it race with other session-wide UI element handling. Unlocking an element can also re-open a text control while the whole session is meant to stay locked. I want per-element lock and unlock to go through the session's UI-element synchronization and to respect a session that is locked as a whole.

The controller already focuses elements and manages speechEnabledUiElements. Each SpeechEnabledTextControl exposes a TextControl with LockTextControl(AudioFocusType) and UnlockTextControl(). The session, through ISession, carries a UiElementsLock object. I'm adding two private helpers that take the session as a plain object. They cast it to ISession and do the per-element operation inside lock on UiElementsLock. Locking a deactivated element uses AudioFocusType.DeclineFocus, so the locked control declines audio focus. Unlocking checks whether the session is a concrete Session with IsSessionLocked set, and if so it leaves the control locked. Only the concrete Session type carries that flag, so another ISession implementation always unlocks.

The check sits inside the lock on purpose. Otherwise a session-wide lock could happen between the check and the unlock. The helpers also need a using for Internal.Core.Helpers. One edge case is a session object that is not an ISession: the cast gives null, and lock throws. Callers probably need a look to make sure they pass the right object. A test should check that unlocking does nothing while the session is locked, that it unlocks otherwise, and that locking uses DeclineFocus.